The rating update has no test for an archive whose index is present but broken, for example one whose version number parameter is not a valid number. Such an archive should be refused the same way as one with no index, with the index error and "Programming failed". The test archive helper cannot build such an archive yet, so the helper needs a way to produce one.

WriteRatingArchive builds the index XML with the VersionNumberParameter fixed at menu 11, param 73, so every archive the tests produce with an index has a well-formed index. To check how the updater handles a bad index, I need one archive whose version parameter cannot be parsed, such as "x73". The smallest change is an optional string argument, versionParam, defaulting to "73" and put into the XML as is. Existing callers keep their archives unchanged. A string, not an int, is needed because the bad value is not a number. A new helper or a separate way to corrupt the XML afterwards would repeat the entry-building logic for no gain. I'll also update the doc comment to say the version lives in 11.(versionParam).

The updater side has to be changed too. Index errors must be rethrown, not swallowed by the empty catch. A user cancel should become an OperationCanceledException so the error-wrapping catch does not turn it into an archive error. Dispose should not throw when called twice. The test should run the bad-index archive through the "(Selectable)" target and assert that the output contains IndexError and "Programming failed", just as the no-index archive does.